When expandable-wild win lines are shown one after another, the wilds on the expanded reels do not switch to match the line being displayed. Each line should take over the wilds of the line before it, so the wild animation fits whichever line is showing.

The base expandable-wild line action builds a per-line blink action, and HasWild can check whether a line crosses a wild through ViewReels and WildIcons. Nothing updates the expanded wilds as each line comes up. IExpandableWildOperations.UpdateWildAction already takes the reel-activator parameters, the view reels, the line, the wild icons, the enumerator, the activator, the wild reels and the reel count. It returns new parameters together with an action. So I add a protected helper that puts that update in front of the line's action. The new single-line expandable-wild blink action then leaves the icons on expanded reels to the wild activator.

The update must run lazily, inside a LazyAction, when the line actually starts. If it ran when the series is built, every line would compute from the same starting ReelActivatorParameters and they would not chain. Storing Item1 back into ReelActivatorParameters is what lets each line inherit the previous line's wilds. A test should play two consecutive lines over different expanded reels. It should check that the second line's update sees the parameters the first one left.